The partial class for World that holds the main step logic no longer builds against the rest of the project. It sits in a namespace and imports libraries that the other World and RaceState partials have dropped. It also calls enum members, filter helpers and node properties under names the project no longer provides. The file should compile alongside the other partials and use the project's current names for these things. The step logic must behave as before: alliance joining, Smuggler and Fear Empire handling, and neighbour-based planet scoring. A broken build blocks every campaign run.

Today the file wraps World in a namespace and pulls in Zenmevel.Universal and a Globals namespace. The other partials of World and RaceState are declared at global scope with no such imports, so this half of the partial class no longer matches the rest. I drop the namespace, its closing brace and both usings so that every piece of World lives in the same place. I keep System, System.Collections.Generic and System.Linq, since the code still uses lists and LINQ-style helpers.

The remaining errors are name mismatches. The other files loop enums up to a Length member, not COUNT, MAX or EndOfList. The RaceType loops here, covering the Smuggler presence check, the Smuggler recruitment pass and the Fear Empire removal pass, should stop at RaceType.Length as well. The profiling guards compare against ProfilingLevel.Basic; I switch them to BasicPerStepStuff. That is probably the right tier for per-step timing. I should confirm it sits where Basic used to in the ordering, so the samples still turn on at the same setting. The race value RaceType.Thoraxians becomes RaceType.Thoraxian in both places where thoraxiansFound and foundThoraxians are set.

Two spots need more than a rename. The alliance join check calls race.GetAttitude(RaceType.TheBetrayed), and that member is gone. I pass PlayerRace instead, on the assumption that the player's race is the Betrayed in this game. The comment still says "toward the Betrayed", and the threshold stays at 95. I need to check that PlayerRace is the type GetAttitude expects. The planet scoring lambdas used PlanetFilterType.Vulnerable's GetMeetsFilter to skip planets. I could try to find or rebuild a filter-type lookup. But the node already exposes CanTroopsLandHere, which is what "vulnerable" means in practice, so I test that property directly in all four scoring callbacks.

The riskiest swap is NodesThatReferenceMeAsANeighbor becoming Neighbors. The old name means the inbound links, and Neighbors sounds like the outbound ones. If the map's links are always symmetric, the counts come out the same. If a link can point only one way, the ratio of UIS or TP neighbours will shift. The nearby comment talks about counting from both directions, so I need to look at how Neighbors is filled before I rely on it. I am not changing the counting itself. That includes the forward neighbour's own neighbours, the continue when a neighbour already belongs to the alliance, and the fact that a node can be counted more than once.

Edge cases to keep in mind follow from the loop bounds. Every RaceType loop starts at RaceType.None, so GetData must work for None just as it did before. The upper bound must not run past the last real race. If Length is the count of real members, the behaviour matches the old EndOfList bound. I also leave the Pirate Empire early return in place and the reset of OrdersChangedThisRound.

A test should check several things. A race with attitude just under 95 toward the player does not join, and one at 95 or above does. A planet where troops cannot land never adds to the alliance scoring. On a small map with symmetric links, the UIS and TP neighbour counts should be worked out by hand and compared with what the scoring produces. Thoraxian detection should still set its flags. Finally, the Fear Empire removal pass should remove a Fear Empire member that owns zero planets and keep one that owns any.